This effect does not yet pick up the scene's lights and camera each frame in the packed-light form the other effects are moving to, and it cannot be given the data of a shadow-casting light. Scenes with only a few directional lights should keep using the cheap directional path. Scenes with more lights, or with point and spot lights, should still light correctly. Callers also need a way to hand over a shadow light, or clear it, and have the shadow threshold and depth bias respected. Without this, shadows and multi-light scenes render wrong with this effect.

The effect already has a shadow resource setup routine, PrepareShadowRelatedResources, and it already sets up its shaders per object; the last step there clears the geometry shader. What it probably lacks is a per-frame step that writes the camera and the lights into its constant buffers in the new shared layout. It also lacks a public entry point that accepts ShadowLightData and fills the shadow buffer. The vertex-color effect is getting the same kind of per-frame override. So I will follow that pattern and use LightPacker for all packing, rather than writing per-light field copying by hand in this class.

In OnApplyPerFrameSettings I remember the rendering context and write ViewProjection and CameraPosition into the camera buffer with UpdateSubresource. Then I decide the lighting path with LightPacker.ExceedsSimpleLighting. Here I pass null for the scene, while the vertex-color effect passes renderingContext.DXScene. I still need to confirm what the scene argument changes inside that check.

If the lights fit the simple case, I sum the ambient colors into AmbientColor. I clear the directional light array before packing from index 0, so that a light removed since the last frame does not linger in a slot. Then I upload through CommonUtils.UpdateConstantBuffer with a byte array that I allocate once and reuse. Otherwise everything goes through PackLightBuffer into the positional lights buffer, again with a byte array allocated on first use. In both paths I set _lightsUpdated. I also reset _matricesInitialized and set the cached World to Matrix.Zero, because the shadow matrix may have moved. That forces the first object of the frame to upload its matrices again instead of skipping them as unchanged.

For shadows, a null or empty array, a null first entry, or a missing ShadowDepthView all mean "no shadow". In that case I set _shadowSettingsChanged only if a shadow view was active before, so disabling is reported once and repeated calls with nothing stay cheap. With a valid first entry I call PrepareShadowRelatedResources and keep the light view-projection and the frame number. I look up the light's index in DXScene.Lights, falling back to -1 when there is no scene. The buffer has no dedicated fields for ShadowThreshold and ShadowDepthBias, so I carry them in NearPlane and FarPlane. That is why both properties must be set before this call, and the doc comment must say so.

The shadow light is packed as a spot light or a directional light, and its Position is then overwritten with LightPosition from the shadow data. Other light types are not packed here, which I should check against the callers. Only one shadow light is supported: the count is 1, and the texture array has length 1 and is created lazily. After the upload I set _hasShadowView and _shadowSettingsChanged, and invalidate the per-object matrices so the world-shadow products are recomputed.

Tests should cover several cases. Up to three directional lights plus ambient must take the directional buffer with the summed ambient. Adding a fourth light, or a point light, must switch to the positional buffer. Shrinking the light count must leave the cleared slots zero. For shadows, a null or empty array after a valid shadow must flip _shadowSettingsChanged once, and a second disabling call must not. ShadowThreshold and ShadowDepthBias must land in NearPlane and FarPlane. Per-object matrices must be re-uploaded after either call, even for an unchanged world matrix.